The last-read position returned by GetLastReadChapter is an int array read through bare indexes 0, 1 and 2 across many view models, services and Android fragments. Readers must remember which slot holds the source, the chapter and the page. Each read should name the slot it wants, and the current behavior must stay as it is.

Here the code resumes reading when element 1 of readPoint is above 0. It opens ChapterReadingV2ViewModel with SourceMangaId from element 0, ChapterId from element 1 and PageIndex from element 2. Only the comment nearby explains the layout, and in the other callers too the numbers alone say nothing. That is how slots get swapped by mistake. I want named indexes Source, Chapter and Page on a small LastReadElement type. Their values must still be 0, 1 and 2 so the results stay the same, and I use them at every call site together.

Switching to a class or a struct would mean changing GetLastReadChapter, SetLastReadChapter and how the data is stored, so I keep the int[] and only name the slots. The conditions stay exact, including > 0 on the chapter slot here and the source-slot check in the other view model. The catch for an array that is too short is unchanged. A test should confirm that the resume path still passes source, chapter and page in that order.